ImageButton can show only a single image next to its text. Callers want to overlay a second, smaller image, such as a type badge or status mark, on the main image. It should be settable and bindable from XAML like the existing Image and Text properties.

ImageButton exposes Image and Text as dependency properties, each registered on ImageButton and wrapped by a CLR property that calls GetValue and SetValue. There is nowhere to put a secondary image. The companion converter hands out blank placeholder images in 8 and 16 pixel sizes, which suggests a small badge drawn over a larger icon. I add a SubImage dependency property of type ImageSource in the same style as ImageProperty, with no metadata or default, so an unset value is Nothing. A plain CLR property would not accept bindings or styles, so it has to be a dependency property.

The XAML template of ImageButton probably still needs an Image element, bound to SubImage and placed over a corner of the main image. It should collapse or simply render nothing when the value is Nothing. A test should check that setting SubImage returns the same ImageSource and that it defaults to Nothing.